The line-of-sight and jump-scare scripts name their locals inconsistently and often misleadingly. In ChristmasJumpScare, `dist` holds a direction vector while `dist2` holds the actual distance. Sibling scripts use `vec`, `vec3`, `ray`, `sehh` and `rayh` for the same ideas. I want clear, consistent names across these scripts so the raycast and field-of-view logic reads correctly, with no change in behaviour.

In ChristmasJumpScare the Update path measures the scalar distance to slenderManObj into a float called `dist2` and checks it against 20 for the static flash. The field-of-view check then stores the offset vector from player to creature in a Vector3 called `dist`. That vector feeds both Vector3.Angle against transform.forward and the Physics.Raycast direction. Calling a direction "dist" while a separate "dist2" is the real distance invites someone to misuse one for the other, for example passing the float where a direction is meant. I'll rename the float to `distance` and the vector to `direction`, which matches what each one holds.

Renaming beats adding comments or splitting helpers because the confusion is purely in the names, and a local rename cannot change runtime behaviour. Both names are local, so nothing outside the method depends on them. I need to make sure no other local `direction` or `distance` already exists in scope. The same cleanup goes across the sibling scripts: the ElementaryJumpScare, Christmas and Hospice chase raycasts, ClausSlenderMan's `sehh`, the page-collecting `rayh`, and the lose scripts' rotation vectors. There's nothing new to test; existing play-through behaviour (the static flash within 20 units, FOV detection) should be identical, and a compile check is the main thing to confirm.